When the API client library is built with nullable reference types turned on, many public signatures claim that arguments cannot be null even though they may legitimately be omitted. This happens with the configuration passed to API constructors and with optional query parameters such as the contact filter on the email and SMS message searches. Callers who pass null get warnings, and the annotations misstate the contract. The signatures should accurately mark these inputs as optional.

In MessagesApi the constructor takes a Configuration that defaults to null and falls back to Configuration.Default through the null-coalescing operator. SearchEmailMessagesAsync and SearchSmsMessagesAsync take a string contact that the docs describe as optional, and the bodies probably add it to the query only when it is not null, the same way reservationId is handled. So null is already handled at runtime, and the declared types are the only thing that is wrong. Under a nullable context, a `Configuration configuration = null` default draws a warning inside the library, and callers who pass null for contact draw warnings of their own. I am annotating these as `Configuration?` and `string?`. The other option is to suppress warnings or use the `!` operator, but that would hide a real part of the contract.

The same pattern runs through the other API classes. ReservationsApi, NotesApi, PaymentApi, ContactsApi and OnlineLocksApi get the same treatment for their constructors and optional string query parameters. In CancelReservationAsync only reason and note change, because reservationId is already an int? and is checked explicitly. Annotations don't alter compiled behaviour, so existing callers are unaffected. The check is to build with nullable warnings enabled, confirm these warnings are gone, and confirm that passing null still leaves the parameter out of the query.